GetTan decides whether to use the stored procedure by checking for the TANStore table, but the fallback path also depends on that table. On databases without the procedure, GetTan fails rather than falling back. The fallback read query is also broken. Running numbers should work whether or not the procedure is installed.

Right now GetTan takes the stored-procedure branch whenever connection.TableExists("TANStore") is true. That check tests the wrong thing. The fallback branch reads and writes TANStore directly, so the table has to exist in both cases. What actually decides the path is whether the procedure exists, and for the procedure branch that is probably stp_get_tan_value. A database that has the table but not the procedure still goes into the procedure branch, and the call fails there. I'll switch the condition to a sysobjects lookup by name with type N'P', run through ExcecuteScalar<int> with a parameter, and compare the result to 1. I'm also updating the doc comment to match. I want to confirm that ExcecuteScalar<int> returns 0, and does not throw, when the lookup finds no row.

Once the fallback can actually be reached, its first query becomes a problem. "SELECT FROM TANStore" has no column list and can never run. It should select TANValue. The fallback is still a set of separate statements with no transaction, and that stays as it is. Tests should cover both paths. With the procedure present, the procedure is used. With only the table present, the value is read directly and increments on each call, including when the key is new.